The remoting wrapper for ITargetBlendState reaches its inner object and the object it is compared against only through runtime casts to IImplementable. Equality should rely on the interface's own typed Implementation member, without casts that fail at runtime, and match the other wrappers.

Right now the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals(ITargetBlendState other) also casts other to IImplementable. When the interface type already exposes Implementation, probably because it inherits IImplementable, these casts only hide what the compiler can check. They also leave room for an InvalidCastException at runtime instead of a compile error. So I read Implementation directly on impl and on other. The null check that returns false stays as it is. I'm making the same edit across the sibling wrappers. The ones whose interfaces apparently don't carry Implementation, like ICallContext, ICacheClass and ICallbackScript, keep their (IImplementable)(object) cast for now. There I only drop the redundant object casts.

One thing still needs a look: this only compiles if every interface touched really has Implementation on it. The builds will show that. A test should check that two wrappers over the same underlying object compare equal, that wrappers over different objects don't, and that null gives false. The Implementation getter should still hand back the innermost object, so identity keeps working through nested wrappers.